Remove the `ISDK` SDK-bridge interface, with its Init, Login, CallPay, Logout, ExitApp and U3dToSdk calls, from the shared interfaces file. It probably no longer fits how the SDK is reached, and keeping it implies a contract that nothing should follow.

The shared interfaces file currently declares `ISDK`, whose doc comment says every call except ExitApp takes an `SdkCallBack` and a default action parameter string. It sits between `ISCO_Sync` and the state-machine hook interface. The other files changing alongside this one probably move or drop the SDK bridge that implemented it. That leaves the interface as a stale contract, and it should go instead of being kept in sync. I could mark it obsolete, but a deprecated interface with no intended implementers only adds noise, so I am deleting it together with its summary comment.

Before removing it I need to search the project for any class implementing `ISDK` and any field or parameter typed as it. Those have to be updated or deleted, or the build breaks. `SdkCallBack` is defined elsewhere and may still be used by other code, so I am leaving it alone here and will check separately whether anything still depends on it. There is no runtime behaviour to test. A clean compile of every assembly that referenced `ISDK` is the check that matters.